When a log whose header names a data type other than 17 or 117 is picked and Convert is pressed, the form does nothing useful and never recovers. The progress bar apparently stays up and the Convert button and options stay locked, so the user has to restart the application to try another file. Such a file should convert nothing and write no output, but the form should return to its idle state at once so work can go on.

In the convert handler, only a dataType of "17" or "117" starts the background thread that runs process_input_file. Any other type falls through with nothing done. The busy state is probably entered earlier in the handler, through SetProgressBarVisibility or something like it, and is probably cleared only when process_input_file finishes. So an unsupported type leaves the UI stuck. I need to confirm where the busy state starts, but that is the likely cause.

The simplest fix is an else branch on that type check that calls SetProgressBarVisibility(false), the same call the normal path probably uses to hand the controls back. Moving the busy state so it starts only inside the supported branch would also work, but it means reordering code I haven't fully traced, and it could change what the user sees for supported files. The else branch leaves the 17 and 117 path untouched. I will also update the comment above the check to say that other types give the controls back at once.

For the test, I need a file with an unsupported type. No sample for one exists, so the test reads static17.bin and changes the digit after "Type:1" (the match for "Type:17" in the first 200 bytes) to '8', then saves the result as type18.bin. The existing Convert helper copies a sample and then browses and clicks Convert. I will split the browse-and-click part into a BrowseAndConvert helper so the test can pass in its own path. The test should check that the Convert button is enabled, the progress bar is hidden, checkBox1 and checkBox6 are enabled, and the folder holds only the input file.